Right now the game starts the first level by itself, and it plays out behind the main menu before the player has done anything. It should instead wait on the main menu with no level loaded, and only begin the first level once the player presses Start. That way the menu is a real entry point and no level runs before the player has chosen to play. The gameplay tests should go through the menu the way a player does.

The Play helper in these gameplay tests assumes a level is already loaded right after boot. It starts the host, runs for 0.1 s, calls LC.SkipLevel up to the wanted index, and then lets the camera settle. The boss test does the same: it sets data.levelIndex and levelsWithoutChallenge to 3, runs briefly, and expects currentLevel to be a challenge. Once nothing loads until Start is clicked, currentLevel is null at that point, so both tests break.

I could have a test hook force-load a level, but I'd rather take the real path: wait for the menu, then click "Runner/Canvas/MainMenu/Buttons/Start". I'll run 2 s first so the menu is up and can be clicked. In the boss test the level data has to be written before the click, since Start loads the level from it. Before each SkipLevel I'll give the game a short 0.1 s run so the previous level has finished loading. The start tests should then pin down that currentLevel is null while the menu is shown, that Start loads "Level 1(Clone)", and that this level can be completed. The progress and screens tests will need the same click added.